The palette and shape helpers spell the same options differently from one call site to the next. Glowing materials are requested as emissive in some places and treatAsGlow in others, and Bevel and Visual flags carry several names. Builders should use one consistent set of named options, so the calls read the same everywhere and new code stops guessing which spelling applies.

Two calls in VehicleBuilder use the old names. KeyBeaconFor asks the palette for its gold colour with emissive: true. The sign board passes chamfer: true to Shapes.Bevel. Other builders use treatAsGlow, visualOnly, mergeable, fromGlb and rotation for what are probably the same few options. Because these are named arguments, every caller has to change together with the helper signatures, or the build breaks. I am renaming rather than keeping the old names as aliases. Extra optional bool parameters or overloads would leave two spellings alive and invite ambiguous overload resolution.

For this file that means gold becomes glow: true and the board's bevel uses solid: true. Callers that pass these options by position are not affected. I still need to check that solid on Bevel means here what chamfer meant, since other call sites move from visualOnly to solid as well. A check should pin down two things after the rename: the key beacon's sparkle still gets a glowing gold material, and the board keeps the same bevel and physical behaviour it had before.